When the first building work on the mansion finishes, items already placed in the ground-floor rooms are not upgraded. For example, the boss's reward sitting in a room's folder slot stays at its old id instead of becoming the better version the building should give. Every item in every room that exists once the building is done should be upgraded, including the floor the player started on. The tests should also prove that the robbed-lord raid costs money and that an unbeaten boss blocks building even when the player can afford it.

When koujiState reaches Finish, the item change pass loops over Setting.MaxRoomPerFloor * MyGameData.mansion.mansionType rooms. For the first building, mansionType is probably still 0 when this runs, so the loop covers no rooms at all, and furniture on the starting floor keeps its old id. The count should include the floor being finished, so I'll make the bound MaxRoomPerFloor * (mansionType + 1). I won't move the pass to after the type goes up, because the order of these Finish steps may matter to other code, and that order still needs checking. If the type is already raised when this runs, the new bound would reach one floor beyond the rooms that exist, so I need to check House.rooms holds enough entries for this index range.

In the build test, I'll put 1702 in House.rooms[0].furnitures[9] before the build and expect 1705 afterwards, with mansionType at 1. While I'm there, I'll set the money above Setting.ZoutikuMoney[0] before the second Enter. That way the unchanged KoujiState.None really comes from BossKilled[0] being false, not from a lack of money.

In the raid test, the old check that Maou.EventFlag[2] stays 0 doesn't show what happened to the player. The comment says the heroes rob the demon lord, so I'll record House.money before Raid(false) and assert it drops. The EnemyGone message and the single save file checks stay as they are.